Setting the quests panel's visibility throws a null reference exception when the quests list isn't present, for example before it is created or after it is destroyed. Toggling visibility should work without the list, as it already does without the panel, and the UI should not crash.

The Visible setter in UIQuests first clears isStatic on the quests list's parent, its Background and its Header. It then forwards the value to Panel, but only inside a Panel != null check. After that, if Visible reads true, it sets QuestsList.Visible. The Panel access is guarded, but every QuestsList access is not. So when QuestsList is null the setter fails on the first line, before the panel is touched at all. The fix is to put the three isStatic assignments under one QuestsList != null check and to add the same check to the show branch. That matches the null tolerance the setter already has for Panel. With this in place the panel still animates even when the list is missing.

UIEvents has the same shape with EventsList. Its parent isStatic line and its show branch need the same guards.

A test should set Visible true and then false with the list null and expect no exception. The panel's Visible should still change. A second check should confirm that with the list present it is still made non-static and is shown when opening.

The code that restores isStatic one frame after the animation ends probably also touches the list. It still needs a look for the same null access.